The reminder button in the order view only asks for a date in a plain input box. It then saves a reminder straight away with a fixed title and content, and shows a confirmation. Users cannot adjust the title, text or other details before the reminder is saved. The button should open the normal reminder editor with a new entry already filled in from the current order (category, order number, order type and customer name). The user can then finish and save it there, and the order stays open.

Right now btn_WiedervorlageAuftrag_Click copies the form fields with UebernehmeAuftragsfelder and asks for a date through InputBox. If the answer is not a date, it exits. Otherwise it fills slot 0 of Wiedervorlagen with Faelligkeit, Kategorie "Auftrag", Referenz set to the order number, a title built from the order type's Bezeichnung plus the number, trimmed Firma/Vorname/Nachname as Inhalt, the current user as Bearbeiter and the creation time. It saves the entry, resets WiederVorlagenGeladen and shows a message box. Slot 0 is used only because the lists do not show it. Any editing the user wants has to happen afterwards in the reminder lists.

I'd rather reuse the existing reminder screen than extend the prompt. I'll call btn_wiedervorlage_Click to bring up the reminder editor. Then NeueWiedervorlage starts a fresh entry there, pre-filled with the same category, reference, title and content that the old code built. This drops the slot-0 workaround and gives date validation, saving and list reloading back to the editor instead of repeating them here. I still need to check that NeueWiedervorlage sets Bearbeiter and the creation time the way the old code did, and that saving from the editor refreshes the reminder list.

The order must not be closed or discarded. UebernehmeAuftragsfelder still runs first, so AktuellerAuftrag(1) holds what the user typed before the editor reads from it. A test should confirm three things after the click. The editor shows a new entry with Kategorie "Auftrag", Referenz equal to the order number, the expected title and the trimmed customer name. Nothing is saved until the user saves. The order is still open.